The callback handler that forwards local-text delivery reports is cluttered. It declares three locals that are never used: an activity name, an activity-received flag and a step count. The two timestamps are built in two steps each, through throwaway DateTime variables. Their names (sentresponse, receivedresponse) read like response payloads, not times. Strings that are already strings get an extra .ToString() call before being logged. I'd like this method tidied so it is easier to read and maintain, with no change to what gets logged, sent or stored.

The method declares activityname, activityrecieved and stepcount near the top, and nothing in the body reads them, so they can go. The send and receive times are each built from a DateTime local that exists only to be formatted with "yyyy-MM-dd HH:mm:ss". I'll collapse each into a single formatted string. I'll rename them sentTime and receivedTime, because sentresponse and receivedresponse sit right next to inputResponse and outputResponse and are easy to confuse with the payloads. The renamed values still go to logger.LogRequestResponse in the same argument positions.

apiUrl is a string built with a null-coalescing fallback, so it is never null here, and the ToString() on it does nothing. outputResponse is assigned from the API call and then passed through Replace("200_", ""). Calling ToString() on it does nothing either, apart from throwing if it were null. A null there would already have thrown at the Replace call, so dropping it does not change behaviour. I'll leave the stored-procedure names, parameter names and the order of the two SP_UpdateLogs calls alone.

The renames are local to the method, so nothing else in the project should need to change. I'll still search for the old names in case they turn up elsewhere, which is probably not the case. A useful check is a test through a stubbed DAL and logger. It should confirm the same RequestUri is logged for the outbound call, both update calls receive the identical cleaned response text, and the logger gets the two timestamps in the expected format and order.